The headset mix-volume control does nothing when it is placed on the page. Its layout and fonts are never set up, keys are ignored, and pressing or dragging on the vibration button has no effect. It should load properly and respond to keyboard and pointer input, as the volume view should.

Right now the mix-volume control has no constructor. Nothing calls InitializeComponent, so the XAML parts such as vibrationButton are never created, and initFont never runs. The key and pointer handlers are probably already written in the file: MixVolume_KeyDown, plus vibrationButton_OnPointerPressed, OnPointerMove and OnPointerReleased. Nothing wires them up. VolumeView and HeadsetController have the same gap, so I give each one a constructor in the same style. HeadsetController's constructor also hooks Loaded, sets up XY focus and connects the volume view's escape delegate.

For the pointer events, a plain += subscription on the Button is not enough. Button handles pressed and released itself and marks them handled, so my handlers would never run. I use AddHandler with handledEventsToo set to true, and I do this for moved too so the three events stay consistent. I leave a comment that explains why.

A test should pin down how a pointer X maps to a level in getMixVolumeLv. The level is the nearest line, X1 = 15 + 13*N. Useful points are 15 and 21 mapping to 0, 22 to 1, and 288 to 21. The test builds an uninitialized MixVolume so XAML never has to load.